The wrapper type used to hand `characterLoaded` handlers to `CharacterModel.modelCreated` has an unclear name, `CompilerGenerated.hq`. It says nothing about what it wraps. The type should carry a name that describes its role, so the finish systems that subscribe to character loading are easier to read and maintain.

In `FinishDailySystem`, the finish setup subscribes to `CharacterModel.modelCreated` by wrapping `characterLoaded` in `new CompilerGenerated.hq(...)`. The handler then unsubscribes with a fresh wrapper around the same method and assigns the character to `finishMessage.person`. `FinishBossTrainingSystem` follows the same pattern, and other files probably do too. The name `hq` is unclear and gives no hint that it adapts a `CharacterModel` callback to `ICallable`, so I am giving it a descriptive name. The fix is a rename, not a redesign of the subscription mechanism.

Because the unsubscribe builds a new wrapper instead of reusing the one passed to `add`, removal probably depends on how the wrapper compares equal to another wrapper of the same delegate. The rename must leave that behaviour untouched, and I still need to check it. Every use site across the finish systems has to switch to the new name, or the project will not build. A test should fire `modelCreated` once and confirm `characterLoaded` runs. It should then fire it again and confirm the handler no longer runs, which shows the remove still matches the add.